Once an order is queued, the tool keeps polling the order status until an order id comes back, and there is no way to stop it. Unchecking the repeat box should end that wait. Also, when saving the passenger list to per.li fails, nothing tells the user. The failure should appear in the log.

After a submit, the loop that calls checkOrder runs until it returns true, sleeping a random 3 to 7 seconds after each poll inside the loop, so the first two polls run back to back. Nothing else ends it, so a queue that never resolves holds the worker thread forever. The user's natural way to say "stop" is the repeat checkbox behind isLoopSubmit. I capture its value as wasLoopSubmit when polling starts and keep looping only while isLoopSubmit is still set, or while it was never set. That way a single non-repeat submit still waits for its result as it does today, and a repeat run ends when the box is unchecked. On exit the completion sound still plays, as the comment says. That is a little odd for a cancelled wait, but I leave it. A test should cover both cases: polling stops after the flag is cleared mid-loop, and polling does not stop when the flag was false from the start.

In reLoadPersonList, the bare catch swallows any error from building the list or from Serializer.Serialize. I catch Exception instead and pass the message to ShowMsg with a Chinese prefix saying the passenger info save failed. ShowMsg is probably safe to call from the UI thread here. I also update the comment, which currently says a failed save shows no message.